There is no working "change opening to default" command for framed hosts. A user who selects or picks an opening in a framed wall or floor should be able to reset it to the opening settings of the configurations its host's layers are linked to now. Its frames should update to match, and the opening should stay stored on its frame.

The command dispatcher needs a case for cChangeToDefaultOpening that calls into DefaultFrameSettignsApplyer, but the class has no entry point for openings yet. I'll add an instance method that relies on the existing pieces. FramedHostObjectSelectionManager.GetSingleOpeningAndFrame resolves the selected or picked opening, asked for the opening only, with the frame required and the middle-frame check off. FrameDefaultUtilities.ChangeOpeningToDefault does the actual reset and gets FrameActionUtils.FrameHostStructureChanged as its callback. If no host and frames come back, presumably because the user cancelled or picked something refused, I return Cancelled.

Before the reset I rebuild GLOBAL_SETTINGS.GlobalBeamsCache and GlobalDetailsStatic with DefaultSettingsUtilities.InitMaterialClassTypes. Otherwise the defaults could be taken from stale material caches. Tests should check two things. After picking a window in a framed wall, the command succeeds, the host keeps a single frame, FrameOpeningUtils.FindOpening still finds the window, and the selection ends empty. A refused pick followed by Esc should cancel with nothing changed.